After a death the player respawns inside the house, and there is no way to walk back out. Interacting at the house's door should put the player outdoors at the current exit point. The weather that went on outside, such as rain, should show again, and so should the quest marker the house hid.

Right now the setup code builds the interiors object and gives its `CInteriorsBase` a `bunkerExitTransform` placed at (66, 0, 64). Nothing in the house reacts when the player tries to leave, so a respawned player is stuck indoors. I'll add a "Door" child to the interiors at (60, 0, 64), close to where the player lands. It gets a trigger `BoxCollider` on the "Clickable" layer, so it probably works with the existing click and Interact path. It also gets a small `CHouseDoor` component that calls `CInteriorsBase.ExitHouse` on its parent. That method teleports the player to `currentExitPoint`, calls `dayNightCycle.MoveOutHouse`, which restarts rain if the weather is rain, and shows the quest marker again. It returns early when `isInHouse` is already false.

I'm putting the door on the interiors object rather than in the world so that each world's house has its own exit. The test should kill the player with the rain chance set to 1 and check the respawn at (62, 0, 64). It should then confirm no rain is playing indoors, step left and press Interact. After that the player should be at (66, 0, 64), out of the house, with the rain playing.